The connection-type and exception-publishing names are spelled inconsistently across the solution: some callers write LAN, others Lan or Local. The same goes for the publish variants and connection statuses. The code should use one consistent, readable set of names so every project builds and means the same thing.

This code builds one tab page per device interface. It passes CreateTabPage a flag that is true when MainNetworkInterfaceType is the wired type, and it labels the tab with that type's ToString(). When a device fails, it publishes the exception with PublishVariants.SendToLog. The enum declares LAN, WIFI and VPN, but other callers compare against ConnectionType.Lan or ConnectionType.Local, which do not exist. The ConStatus.CONNECTED usages are in the same ragged state. I am renaming the members to one PascalCase set: Ethernet, WiFi and Vpn. That is better than forcing each caller back to the shouty spelling. The explicit values 1, 2 and 3 stay, so numeric meaning is preserved.

The rename has side effects. The tab text now reads "Ethernet" instead of "LAN". Because DeviceInfo is a data contract, I need to check whether enums are serialized by name. If they are, stored or exchanged data written with the old names may no longer read back. Every other reference to the old names has to move too, including the publish variant, which becomes Log. A test should confirm two things. First, an Ethernet interface still sets the wired flag and its entry goes to the front of the address list. Second, an exception published with the Log variant still reaches the log.